On the LabSoft camera, the Trigger setting is not reliably preserved. Reading TriggerTimeout can change what Trigger reports, so a value set for Trigger may not be what a freshly initialised camera shows. Trigger should survive re-initialisation alongside TriggerTimeout, MonitorSwitchOff and DarkeningTimeout.

The TriggerTimeout getter in the wrapper calls GetTrigger, and its comment says the getter relies only on the side effect: GetTrigger fills _triggerTimeout, and that field is what gets returned. The getter also assigns GetTrigger's return value to _trigger. So merely reading TriggerTimeout overwrites the Trigger backing field with whatever GetTrigger returns at that moment. I think that is probably why a Trigger value gets lost or changed when the timeout is read. The narrow fix is to keep calling GetTrigger for the side effect and drop the assignment to _trigger. That leaves the Trigger property as the only owner of _trigger, and the timeout getter touches only the field it reports. I still need to look at whether GetTrigger itself changes _trigger, and whether other callers depend on the old assignment.

The settings test already sets the timeouts, creates a new camera from the same lens folder, and checks the values as a tuple. I extend it to set Trigger to true and assert it reads back true. Then the test creates another camera and asserts the full tuple: Trigger true, TriggerTimeout 5.0, MonitorSwitchOff true and DarkeningTimeout 7.0. This tuple compare reads TriggerTimeout right after Trigger, inside one expression. A regression that lets reading the timeout change _trigger would probably show up there.